Stores issues only work with whole quantities. When an indent asks for 4 units and the store issues 2.5 and then 1.5, the issue screen should show 2.5 already issued and 1.5 left to issue. Once the rest is issued, the indent should drop off the pending list. Stores work in part units (litres, metres and so on), so fractions must be saved and shown exactly, not rounded or rejected. Separately, the quantity box on the issue grid is meant to be right-aligned, but it is not.

In the issue test, SaveClick receives pipe-separated StrItemIds, StrItemQtys and StrRemarks, and GetIndentDetails then renders each line. That line has an issued-quantity cell and a disabled txtqty_ input holding the remaining quantity. The test today only uses whole numbers (3, then 1 and 2), so fractional input is never exercised. Somewhere along the save path, the issued quantity is probably parsed, summed or stored as an integer, and the remaining quantity is computed the same way. That would truncate or reject 2.5. I still need to check the parsing in SaveClick, the database columns and the arithmetic for the remaining quantity. The rendered input also has two style attributes, one for width and one for text-align. Browsers keep only the first, so the alignment is lost. Merging them into style='width:75%;text-align:right' fixes that.

Decimals have to be carried end to end, not rounded at display time. Otherwise the test that the indent is closed would go wrong: the indent should leave the pending list only when 2.5 plus 1.5 reaches the indented 4. The reports (issues report totals such as 6.5 and 5) depend on the same values, so their queries and formatting need the same treatment. Whole numbers should still print without a trailing ".0", because the Stores_IndentDetails totals are still expected as 4, 4 and 6. The test should check four things: that 2.5 is rendered exactly, that the remaining quantity is 1.5, that the merged style attribute is present, and that the indent drops off the pending list after the second partial issue.